When the set command is given a SendTo value, the window's z-order can fail to end up where it was asked to be. The reorder should always apply to the window being updated, after its other window properties have been written, so that users get the stacking they requested.

Right now the SendTo handling sits near the end of the source-property logic. That logic works with firstSource, applies Saturation, and calls SetZIndexAsync with windowId. Whether that code runs probably depends on the source-related conditions around it, so the z-index request can be skipped in cases that have nothing to do with sources. It also runs separately from the step that writes window properties, where UpdateWindowPropertiesAsync sets HasBorders. I suspect that writing the borders can also undo or race an earlier z-order change.

I'll move the SendTo check into the window-update routine, directly after UpdateWindowPropertiesAsync, and key it off window.WindowHandle. That way the reorder happens once, last, against the window actually being modified. I'm not keeping it in both places, because that would call SetZIndexAsync twice. I still need to confirm that windowId and window.WindowHandle refer to the same window. The empty or null SendTo guard stays as it is. A test should check two things: that SetZIndexAsync is called exactly once with the window handle and the SendTo value, after the property update, and that it is not called when SendTo is empty.